The aspect-ratio picker in the video player view model uses constants named RATIO_1, RATIO_2 and RATIO_3. The numbers say nothing about which option each one is, so readers must look up the string values. The names should state the option they stand for. The menu text and the player's behaviour must stay exactly as they are.

The aspect-ratio handler builds a list of three option strings, "Fill", "Fit" and "None", and passes them to DialogService.SelectActionMessage. It then compares the result against each constant to set CrossMediaManager.Current.MediaPlayer.VideoAspect to AspectFill, AspectFit or None. Any other result, such as a dismissed dialog, leaves the aspect as it was. Because the constants are numbered rather than named, the if/else chain only makes sense if you remember which number is which value. I will rename each constant after its meaning and leave the string values alone, so the dialog labels and the comparisons behave the same. A lookup table or switch would be tempting, but it would change more than this readability fix needs. The nearby tidy-ups in other view models, such as the serach typo and the unused locals, follow the same idea.

The constants are private to this class, so every use should be in this handler. It is still worth a project search to confirm nothing else refers to RATIO_1 by name. A test should check that choosing each label sets the matching VideoAspect, and that a dismissed dialog leaves the aspect unchanged.